The same four-colour board with no match and no move is copied into several test classes: MatchTests, DataTests, JobTests and GoalTests. Each copy has its own small differences in spelling. The tests should share a single definition of that board, so a fix or tweak lands in one place and the copies cannot drift apart.

In MatchTests, Board builds its 9x9 rows from colours 2, 3, 5, 7 indexed by (c + r % 2 * 2 + r / 2) % 4, then lays the requested cells over them. The same expression is repeated in JobTests.OneMoveLevel, in DataTests.GameUtil_DropChecks and in GoalTests, which already has its own private NoMoveRows. Every test relies on this pattern having no match and no move. Four copies of an index formula are easy to let slip out of step, and a slip would quietly change what those tests exercise.

I'm moving the pattern onto Harness as a public static NoMoveRows, next to Level, because every test already goes through Harness. GoalTests' private copy is removed and the other three callers switch over. The helper has to build a new array on each call, since Board and the other callers write into the rows. The Board comment now points at Harness.NoMoveRows. The existing tests should pass unchanged, which shows the boards they build are the same as before.